Opening a record whose lookup column points at a row that no longer exists makes the model throw. This happens when the foreign key holds an id, but the related customer tax authority, audit type, location or employee was deleted or never written. Reading the navigation property then fails with an index error, and the page or service call fails with it. Such a property should give back no related object (null) when the lookup finds nothing, so that screens and reports can still load those records. The same should hold across the other model classes.

Each lazy navigation property here follows one pattern. If the key is unset (below 1, or null for `AuditLocationFK`), it returns null. Otherwise it returns the cached backing field, or fills that field by running a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` helper and taking element `[0]` of the result. The `[0]` is the whole problem. When the query comes back empty because of a dangling key, indexing an empty result throws. The guard only covers "no key", not "key with no row".

I want the empty case to turn into null, the same value the property already gives for an unset key. The smallest fix is to take the first element or default instead of indexing. `FirstOrDefault()` works on whatever enumerable the `_X` helpers return without my needing to know its exact type, and it needs `System.Linq`, so I'll add that using at the top of the file. I considered other routes. A count check before indexing would double the expression or need a temp variable inside an expression-bodied member. A try/catch would hide real query errors. Adding single-row variants to the DTO layer would touch far more code. These properties also sit inside `#if REPEAT` blocks, which the comment says are built in TaxAudit.2.cs. I'm changing them anyway so this copy stays consistent with the generated definitions and with the other model files that get the same treatment.

There are edge cases. When the lookup finds nothing, the backing field stays null, so the `??` falls through and the query runs again on every access. That is a repeated round trip, not a failure, and I'm leaving it as is. If a query somehow returned several rows, `FirstOrDefault` picks the first, just as `[0]` did, so that behaviour doesn't change. Callers that dereference these properties without a null check will now fail later, with a null reference instead of an index error. That code still needs a look, especially views that chain through an employee or location name.

The same `[0]` pattern appears across many model classes, in both expression-bodied and getter forms. Each of those files needs the using directive and the same swap, or the fix will be patchy. I should search the models for `_X(` followed by `[0]` to find the rest.

A test should pin three things down. First, a record with a key above zero that points at a missing row returns null from the navigation property and doesn't throw. Second, a key pointing at an existing row still returns that entity, and a second read returns the cached instance. Third, an unset key (below 1, or null for the location) still returns null without querying. For `AuditLocationFK` specifically, I'd also check the null-key path, since its guard differs from the others.